The host code that builds the customer history, product history, products dashboard and sales views gets the business's first day of the week from a helper called FirstDayOfWeek1. The trailing "1" is unclear and reads like a leftover. I want every caller to use one plainly named helper, FirstDayOfWeek, so the wiring is easier to read. Week-based date ranges should behave exactly as before.

Several places in ApplicationHost pass the week-start provider into view models by the name FirstDayOfWeek1. In this file, CustomerHistoryViewModel gets it as a lambda, () => FirstDayOfWeek1(). The product history, products dashboard and sales wiring pass it as a method group. The suffix tells a reader nothing, and it hints that another variant exists when the call sites suggest there is only one. I am renaming the helper to FirstDayOfWeek and updating every caller together, so no call site is left pointing at the old name.

Here I only change the name and leave the lambda wrapper as it is. I could turn it into a method group to match the other call sites, but that would be an extra change mixed into a rename. The behaviour is unchanged: the customer history view still gets a provider it calls to read the week start, so any week-based ranges it builds should come out the same. The helper's declaration has to be renamed too, and I still need to search the project for remaining FirstDayOfWeek1 references, including partial class files and tests. If the build compiles and the existing date-range tests for these views still pass, that shows nothing moved. A small test asserting that CustomerHistoryViewModel gets the configured first day of the week would lock that in.